The tween setup in the Amethyst action effects (spin attack, super whip, purple puma) wraps every end value passed to TweenParms.Prop in an explicit (object) cast. This is noise that makes the tween code harder to read. The values should be passed directly, with the tweens behaving exactly as they do now.

In AmethystSpinAttack the two position tweens pass (object)targetPos and (object)(targetPos + offset) to Prop. The first runs over 5 frames to the midpoint. The second runs over 16 frames and carries the caster 30 units past the target along the target's direction. Prop probably takes an object parameter, so Vector3, Color and similar values box implicitly. That makes the cast redundant: it has no effect on behaviour and only clutters the call. I'll drop the casts and leave the durations, offsets, easing and the awaiting behaviour as they are.

The same pattern appears in AmethystSuperWhip (scale and color) and AmethystPurplePuma (tintColor and position), so I'll clean those up together for consistency. One thing needs a look first: whether Prop has an overload that would now bind differently, for example one that takes a plugin type. If it doesn't, compilation confirms the cleanup. A check should confirm the caster still ends up at the same positions and the tints still reach the same colors.